Two things in the installer report the wrong state. When checking a login's status, a database with no such user (sp_helpuser fails with error 15198) leaves the shared server connection pointed at that database, and the user's default database is kept as if the user existed. Later steps that reuse the connection then run in the wrong context. Also, when installation creates the data folder, any mkdir failure is still reported as success, and setup goes on to create the database in a folder that does not exist. Both should report what actually happened.

In the status check, the reader loop ends with rdr.Close() and then cnSerwer.ChangeDatabase("master"). That switch is not in a finally block. When sp_helpuser raises SqlException 15198 because the user is not in the target database, the catch swallows it and the method returns the flags gathered so far. But the connection is still on the target database. m_strUzytkownikBazaDomyslna also keeps whatever was read before the failure, so callers that reuse cnSerwer see both the wrong database and a default database for a user who is not there. Other SqlExceptions are logged and rethrown as VELMEFENGeneralException. My fix is about the swallowed case, where the method returns normally and callers trust its side effects.

Moving the ChangeDatabase into a finally block would be the obvious structural fix. I would rather handle 15198 directly in its catch branch. There I switch back to master and clear m_strUzytkownikBazaDomyslna, which is the state a missing user should leave. This keeps the rethrow path as it is and puts the recovery next to the one error the method chooses to absorb. I will update the comment above the ChangeDatabase call: it then leaves the connection on the target database only for errors other than 15198. The test calls the status check for a login with no user in the database. It should assert that connection.Database is "master" and that FrmMain.m_strUzytkownikBazaDomyslna is empty, alongside the existing flag assertions.

For the folder, UtworzKatalog sends mkdir through xp_cmdshell using ExecuteNonQuery and sets success = true whenever the call does not throw. A failed mkdir does not throw: its exit code and message come back only as output rows, which ExecuteNonQuery discards. So bDirOK is true even when nothing was created. The caller then logs string 222 and shows it as a short screen line, and installation goes on. Parsing the output rows would depend on localized cmd messages. A direct check is simpler: once the command runs, success becomes CzyKatalogIstnieje(cnSerwer, strKatalog), so the result means the folder exists afterwards. That also covers the case where mkdir fails only because the folder already exists.

In the caller, strCaption becomes string 222 or 223 depending on bDirOK. On success it is still logged and shown as a short line. On failure it is shown through ScreenMessage with string 225 appended, caption 219 and the Hand icon, so the user sees why setup stopped. I expect the code after this to stop installation when bDirOK is false, as it already does for a missing folder; that needs a look. For the test, I create a file where the folder should be, so mkdir cannot make it. The test then asserts that the 223+225 message appears and the database does not exist. It then runs the normal install against a real folder to confirm the success path still works.